In the FindByPK and FindByPK1 helpers, extraWhere is applied after the projection, so a filter fails whenever it names a column that the projection leaves out. Callers should be able to filter on any entity column, whichever columns are selected.

Today FindByPK starts from findByPK(dc, Id_CDI_RettificheR_CGBil). It then wraps projection in Select("new(...)") and only afterwards applies extraWhere through Where. Because the Where runs on the anonymous projected shape, the filter can only name projected members. That surprises callers and breaks as soon as the filter uses a column they did not ask to see. FindByPK1 has the same order before it hands back an open SqlDataReader. I am swapping the order in both so the Where runs on the entity and the Select comes last. I prefer this to having callers add filter columns to the projection, which would change the shape they get back. With no projection, or no extraWhere, the result does not change.

The comment describing the old order must be rewritten. The same generated pattern exists in many DBM classes, and they all need the same swap. Tests should check that a filter on an unprojected column works with a projection, in both the object path and the reader path, and that a non-matching filter still gives null.